When the job host drives the Backup window, it sets the hard-drive slots and global data but leaves Auto Backup off. The backup option is therefore never stored in the global startup table, and the next start never reads it back. The host run should turn Auto Backup on so that this setting is saved and then loaded again at start.

Today, when a Backup window opens, the host defers a routine with Later. That routine checks Opt_HardDrive and Chk_GlobalDB, clicks btn_backup, and then clicks btn_close. It never touches the Auto_Backup checkbox, so whatever value the window opens with is what gets kept. That leaves the Auto Backup path through tbl_startup untested, both when it is saved and when a later start reads it. The fix is to check Auto_Backup in the same deferred routine, before the clicks. According to the comment, the value is saved as the window closes. Setting it before btn_close means the close writes it, and no separate save step is needed. I should still confirm in the Backup form that the close handler really persists this setting.

The test should assert that [Auto_Backup] in tbl_startup of SOLTEREL_Global.Pas reads "1" after the run. It should also check that a following "start" produces no ERROR, which proves the stored options load back cleanly. Find throws or misbehaves if the control name is wrong, so "Auto_Backup" has to match the designer name exactly.